The response-wrapping middleware in ZendeVio.Core.Middlewares does not produce the wrapped payload correctly. When it reads the body the downstream pipeline wrote, it reads from wherever the stream was left, and it disposes the response stream. The wrapped response then fails or comes out wrong. Clients should get one clean, wrapped JSON body.

Both branches build a BaseApiResponse by reading context.Response.Body through a StreamReader. The body was just written by downstream code, so its position sits at the end. ReadToEndAsync therefore returns an empty string. Disposing the reader at the end of the using block also closes the underlying body stream. The next WriteAsync in the first branch writes to a closed stream. Even if it did not, the new JSON would be appended after the original bytes instead of replacing them.

My fix is to seek to position 0 before reading when CanSeek is true. I will construct the StreamReader with leaveOpen set to true, passing UTF8, BOM detection and a 1024 buffer, so the stream survives the reader. Then, in the first branch, I truncate with SetLength(0) before writing the wrapped form. I apply the same seek and leave-open treatment to the second branch. Whether it also needs truncation depends on what it writes afterwards, and that still needs a look. The CanSeek guards matter because this only works if Body has already been swapped for a buffered stream. I should check where that swap happens. Tests should assert that the wrapped body contains the original payload exactly once, and that no exception is thrown on write.